The cyclone effect's damage loop casts each unit in `mOwner.mUnitList` to a fortress or monster by routing it through `object` first. This extra step is noisy and hides type mismatches from the compiler. The casts should be plain and direct, with damage behaviour unchanged.

In the cyclone effect, the loop over `mOwner.mUnitList` checks `is PN_UnitFortress`. Fortresses are cast to `PN_UnitFortress` and take damage across a range from `p.x - mColWidth` to `p.x`. Every other unit is cast to `PN_UnitMonster` and skipped if its `mUnitState` equals `__STATE_APPEAR`. Both casts go through `(object)` first. That only works around the compiler's convertibility check, and it suggests the element type is unrelated to these classes.

The `is PN_UnitFortress` test compiling against the element type suggests fortress and monster probably share a base with it, so a direct cast should compile. I still need to confirm this from the list's declaration, because if the direct casts fail to build, the hierarchy needs fixing rather than the cast. A direct cast also makes the compiler reject a bad conversion up front.

Runtime behaviour does not change. A unit that is neither a fortress nor a monster throws `InvalidCastException` in the else branch either way. A test should put a fortress and a monster in the list and confirm both are damaged as before, and that a monster in the appear state is still skipped.